Several Crystal report forms set the printer paper size by reading a private "kind" field of the .NET PaperSize through reflection. That depends on framework internals, and the call throws if the field is missing or renamed. Paper selection should use a supported value instead, with the chosen paper behaving the same as today.

Right now, when a printer paper's PaperName matches AdvancedPrint_Data.PaperName exactly, the code calls GetType().GetField("kind", Instance|NonPublic) on that System.Drawing.Printing.PaperSize and casts the value to CrystalDecisions.Shared.PaperSize. The first match wins. If nothing matches, the report keeps its own paper size. If GetField returns null, GetValue throws. The public PaperSize.RawKind property gives the same raw number, including driver-defined sizes that Kind would report as Custom. So I can read RawKind directly and keep the Convert.ToInt32, the cast, the break and the no-match behaviour as they are.

The same reflection pattern appears in many forms, so every copy needs the same edit and its comment rewritten. The assumption that the two enums share numbering stays. A test should check that a matched paper, including a driver-specific size, gives the same Crystal PaperSize as before. It should also check that an unmatched name leaves the report's size unchanged.